The browser forms each speak a different dialect of the shared record-result enum. This one uses Ok, Cancel, Unknown, ErrDel and ErrBusy. Others use Updated, Empty, RecordDeleted, DatabaseChanged, OK, CANCELLED, NONE or NotFound. The result type is being consolidated into a single vocabulary covering initial, success, cancelled, deleted, changed and aborted, and this form has to compile and behave the same against it. The ChangeLog reference also needs to resolve unambiguously. Mixed vouchers must keep the same refresh, focus and delete behaviour once the names change.

Today this browser works with RecResults through five names. Ok is the dialog and delete success value, and it seeds the multi-open and multi-insert loops. Cancel ends the multi-open walk over visible rows. Unknown is the starting value and the value reset in the delete transaction's catch block. ErrDel marks a record that vanished: the delete path sees a null current timestamp, and the detail dialog refills the grid with Id reset to 0. ErrBusy marks a record whose timestamp no longer matches the grid: the grid refills and refocuses via SetPrimaryKey(colId, mId). Every other browser invented its own names for these same outcomes, so a shared handler or dialog cannot return one value that all of them understand.

The target vocabulary is Initial, Success, Cancelled, Deleted, Changed and Aborted. I want to map each name by meaning, not by spelling. Ok maps to Success, Cancel to Cancelled and Unknown to Initial. ErrDel becomes Deleted, since here it already means "someone else removed the row". ErrBusy becomes Changed. The cash browser is the trap: its old Deleted meant "I deleted it successfully" and now has to become Success, while its RecordDeleted becomes Deleted. Translating by name there would quietly reverse the meaning. In this file no old name collides with a new one, so the mapping is straightforward. Still, I'll check each site against the surrounding logic rather than doing a blind replace.

I considered keeping the old members as obsolete aliases with the same underlying values, so each form could migrate later. But the enum's numeric values would then carry two names per outcome, and switch statements could end up with duplicate case labels. The point is one vocabulary, so I'll rename at every call site in one go and let the compiler find anything missed.

The control flow has to come out identical. The multi-open loop must still start from a non-cancelled value and stop only on Cancelled or an invalid row handle. The multi-insert loop must still keep calling InvokeNewDialog while the result is Success. In InvokeNewDialog, a modal Success still triggers the refill and focuses handler.Id. In the delete path, the transaction is committed for Deleted, Changed and Success alike. The catch still rolls back, resets to Initial and rethrows. Comments in the delete block that name ErrDel and ErrBusy should name Deleted and Changed instead. The remarks that say a dialog "returns Ok" are loose enough to read fine. The handler classes, FinanceMixedDialogHandler among them, probably need the same renames so that the values they return match the cases here; that still needs a look.

There is also the ChangeLog reference. Other browsers now pin ChangeLog to RalbeRio.Data.UI.ChangeLog with a using alias or qualify it explicitly, and one imports Jalsanex.Custom under an alias. That suggests a second ChangeLog type has become visible through the usings. I'll add a using alias that pins ChangeLog to RalbeRio.Data.UI.ChangeLog. Any existing unqualified use in this form then keeps binding to the same class without touching each call.

A test should pin down the delete outcomes. A missing row yields Deleted, a timestamp mismatch yields Changed, and a matching timestamp writes the logical delete and yields Success. An exception must roll back and propagate. On the UI side, it should check that the detail dialog returning Deleted leaves Id at 0, Changed keeps the current key, the multi-open walk halts on the first Cancelled, and multi-insert stops on the first non-Success result.